After a two-speed idle (双怠速) test, the LED result display shows the wrong verdict. A car that fails at low or high idle is shown as passing, and a passing car is shown as failing. The display must match the actual ZHPD judgement, because operators and drivers rely on it.

Today the judgement method sets sdsdata.ZHPD to "不合格" when either LOWPD or HIGHPD is "不合格", and to "合格" otherwise. Its return value already agrees with that: false for a fail, true for a pass. The call to WriteResultForLed, though, passes true in the failing branch and false in the passing branch. The boolean is probably meant as "passed", the same sense as the method's return value, so the LED verdict comes out inverted. The fix is to swap those two arguments. I will not negate the flag inside WriteResultForLed, because other callers might use it correctly and still need checking. While here I also drop the unused usings for mainPaner, MAC.USER and equipment, since this code no longer needs them.

A test should cover three cases: LOWPD failing, HIGHPD failing, and both passing. In each case the value written to the LED should match ZHPD and the method's return value.